The asynchronous export web service returns broken XML whenever text it puts in a response contains XML-special characters. A malformed request whose parser error mentions '<', or a form code with '&' that ends up in a file name, status or protocol, makes the service fail to build its own reply. The client gets nothing useful back. Every response, including error, status and result replies, should be well-formed XML with such characters escaped. Tests should cover both a malformed request and an export job that fails.

The export service builds its replies by string concatenation and then calls LoadXml on the result. Exception messages, queue status text, file names and protocol text all go in raw. A request body like "<exportInfo><</exportInfo>" produces a parser message that itself contains '<'. Wrapping that message in an error element makes the reply unparseable, so the error path breaks too. The same happens when a form code contains '&', because that code flows into the generated file name and the protocol. The service side escapes these values with SecurityElement.Escape, and the test side has to prove it.

For the test helpers, I give Forms an optional prefix so a test can create a form whose code contains "/" and "&". The slash probably stops the report file from being written, because the code becomes a directory path, so the job fails partway. The "&" checks the escaping. Export gets an optional form argument because the report form in the request XML must be the XML-escaped code ("&amp;"), while the header id stays a saved_forms link. Defaulting form to id keeps the existing calls unchanged.

The new job-error test sends SendResponse and polls GetStatus up to 99 times with a 99 ms sleep until "Finished" appears. It then asserts that GetResult contains the escaped form code followed by "_". That can only match if the file name or protocol comes back escaped inside a parseable document. I still need to confirm how the failure path in the worker sets QueueStatus, since setting Finished moves inside the try. For the unknown-id test I add one assertion: a malformed body returns "<error>Name cannot begin with the '&lt;'", which shows the exception message is escaped rather than breaking the reply.